The private field holding the message taken from a queue is spelled "recievedMessage" throughout the receive logic in the Vellabex.Messaging code. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behavior.

The receive path sets the private field recievedMessage to null before attaching consumer_Listener. DoPolling then spins until that field is non-null, and the method returns it after Disconnect. The listener throws VellabexMessagingException if a message has already been taken, which leaves the message on the queue. Otherwise it stores the incoming message. The only problem is the misspelled identifier. I rename it to receivedMessage in every place it appears: the declaration, the reset, the polling loop, the check and the assignment in the listener, and the return.

Because the field is private, nothing outside this class can refer to it, so no other file needs changing. Still, I want to grep the project for the old spelling in case it appears somewhere, for example in comments. Behavior stays exactly the same. That includes the busy-wait polling and the "already retrieved" exception, which I leave untouched since they are outside the scope of a rename. Compiling is the main check. An existing receive test, if there is one, should still pass, returning the first message and leaving any later ones unacknowledged.